The display-setting dialog closes even when saving fails, so after the error message is dismissed the user's edits are lost and must be retyped. The image-type combo box also never actually shows the default image type. Saving should close the dialog only on success, and the default image type should appear selected.

Right now the save handler calls `this.Close()` inside `finally`, next to `Program.PermitKillByRegidentProgram()`. That makes the dialog close even when `SetDb` throws an `MdrException`, and by the time the message box is dismissed the form's contents are gone. I'll move `Close()` to just after the `SetDb` call inside the `try`. That way only a successful save closes the dialog. The kill-permit stays in `finally` so the ban is still lifted on failure. The member settings dialog has the same pattern, so it gets the same treatment.

The combo box problem is separate. Assigning `SelectedText` only replaces the highlighted text in the edit portion; it does not choose a list entry. So both the fallback branch on load and the reset-to-defaults path leave the default unselected. Setting `SelectedItem` to `DisplaySetting.DefaultImageType` picks the real item. The case to cover is a stored image type that isn't in the list, such as "tiff". A test should save that value, open the dialog, and assert the combo's `Text` equals `DisplaySetting.DefaultImageType`. Then it can change fields, save, and confirm they round-trip.